Reading ECO/temperature daily files, monthly demand files and history files from the parent unit no longer works. The parent unit now uses the comma-separated message format (STX + name,fields… + ETX), but the PC still sends run-together requests such as "E101GL" + kind + CH + date and still expects "#FD#"/"#FE#"/"#FN#" replies.

The PC needs to send and understand the new format. The wait for the end of a file also needs fixing. The E101GL daily file can take a long time on the parent side, so it should not be cut off early. Real silence, though, should be detected soon after the protocol's own reply timeout ends, not after a fixed long wait.

Today DoRecvBeLinksFile clears the buffer, queues the request through DoSetQueueBeLinksCMDREQ and loops. It restarts swWait whenever G_BeLinksFileBufCnt grows, and it treats C_RECV_TIMEOUT_MS (10000 ms) of silence as "no reply". DoSetBeLinksFileBufByReply matches the first four characters against "#FD#", "#FE#" and "#FN#" and takes the payload from character 5. It returns False for anything else so DoAnalyzeCmd can tell whether the frame was a file reply. Every part of that assumes the old framing, and the parent unit has moved to name,field messages.

For parsing I key on the two-letter name (FD, FE, FN) and take the payload from character 4, just past the name and its comma. FD appends the rest of the line to G_BeLinksFileBuf up to GC_BELINKSFILE_BUFMAX. FE compares Val of its field with the count and sets 1 or -2. FN sets -1. FN now carries the request name, but I don't need it. File lines don't contain commas, but I take everything after "FD," anyway, so a stray comma would not truncate a line. Under the new scheme DoAnalyzeCmd probably dispatches on the message name and calls this only for FD/FE/FN. The Boolean return then has no purpose, so it becomes a Sub. DoAnalyzeCmd still needs a look so it no longer uses the return value and routes those three names here.

The waiting logic is the harder part. A fixed 10 s gap is wrong both ways. E101GL can take the parent a while before the first FD arrives, so 10 s may abandon a good read. A command that is still sitting in the send queue also shouldn't be charged for silence. Rather than pick another magic number, I use what the protocol layer already knows. I exit early only when three things hold: swWait shows more than C_RECV_GAP_MS (1000 ms) without a new line, DoRetQueueCntBeLinksCMDREQ() is 0 (the request has actually gone out), and G_ProtocolResult.DoGetBeLinksTimeOut() is 0 (the per-command reply timeout, longer for E101GL, has run out). That means genuine no-reply shows up about a second after the protocol timeout, not after a flat wait. C_RECV_TIMEOUT_MS rises to 60000 and becomes the hard ceiling for the "never sent" or "stalled" cases, so the loop cannot hang forever if the queue never drains.

Edge cases: a reply that is still streaming keeps restarting swWait, so the gap condition can't fire in the middle of a file. If the protocol timeout still counts while lines arrive, that condition also holds the loop. The loop keeps calling Application.DoEvents and KSPSleep(10), so the send and receive timers still run while we wait. I use And rather than AndAlso, so all three are evaluated each pass. The queue and timeout getters are cheap, so that's acceptable.

Callers must build the new requests. FrmEcoRead sends "E101GL," & kind & "," & CH as two digits & "," & yyyyMMdd. For temperature, CH is the temperature sub-unit number. FrmDemandRead sends "GTMD," & yyyyMM and "GTRK," & the job number. I also update the header comment so it documents the comma format and the FD/FE/FN replies, including that FN covers future dates or missing channels.

A test should pin down several cases. A run of FD lines followed by a matching FE writes the file and returns 1. A count mismatch returns -2. FN returns -1. A parent that never answers returns 0, shortly after the protocol timeout rather than at 60 s. A slow E101GL that starts replying after more than 10 s still completes. The request strings sent for each form should carry the commas in the right places.